This file still calls the old names for the service request helper, the empty-string check and the state-loading call. Elsewhere in the Licensing namespace those members now go by a single, consistent set of names. The file should use that shared naming so the project builds and reads consistently, and it should behave exactly as it does today.

Right now this file uses `QueryValue` to call the remote endpoint and `ByteHelper.IsEmpty` to test the raw and decoded responses. Its property getters (the cached-text getter, `HasText`, `Registered` and `TrialValid`) call `LoadState()` before they read `CachedText` or test a bit in `Flags`. The other files have already moved to `CallService`, which replaces `PostRequest` with the same `(action, names, values)` signature, and to `ByteHelper.IsNullOrEmpty`. The provider and the validation routine now call `IsValid2()` as the load step. So this file no longer lines up with its neighbours. I'm renaming the call sites rather than keeping the old names as aliases, because aliases would leave two names for one operation, and that split is the thing being cleaned up.

The behaviour has to stay the same. The getters must still load before they read `Flags`. The cached-text getter must still load before it returns `CachedText`, as its comment says. The `long.Parse` path must still fall into the existing catch. I still need to confirm that `IsValid2` does the same loading work `LoadState` did, and that nothing else in the project still refers to the old names. A test should check that a freshly created instance reports `HasText`, `Registered` and `TrialValid` from persisted state without any explicit load call, and that an empty service response leaves the parse branch untouched.